When a range of values, normals or vertex masks is updated from a source array into a different destination offset, the change notification reports the source offset as the changed region. Listeners then refresh the wrong elements. Notifications should describe the destination range that actually changed.

The update methods copy from the caller's array starting at sourceIndex into the internal arrays at destinationIndex. Then they raise OnValuesChanged or OnDataChanged with writers such as ValuesAndNormalsWriter and MaskRangeWriter, but they pass sourceIndex as the start. The internal positions and normals are recomputed at destinationIndex, yet the writer points subscribers at sourceIndex. When the two offsets are equal nothing goes wrong, so the bug is probably hidden in the common case. When they differ, consumers copy stale data from the wrong slots.

The fix is to give the writer destinationIndex as its start. I am leaving the writer constructors' signatures alone, even though the same index now goes into two arguments. That keeps the change small. The same mistake appears in the sibling readers (ValuesUpdateWriter, MasksUpdateWriter, PositionsWriter, ValuesWriter, VertexMasksWriter), so those get the same correction. A test should update with differing offsets and check that the notified range matches destinationIndex and length.